Two test classes, BenachrichtigungTests and AbwesenheitTests, each keep their own private copy of the helper that starts a fake SMTP server and points the e-mail dispatch configuration at a mailbox on it. AbwesenheitTests also rebuilds a working-time model by hand. The test fixtures should be shared so that the setup lives in one place and cannot drift between copies.

Right now the two copies of Postfach are the same except for how they call AssureObject<KonfigurationEMailVersand>. One goes through the fully qualified Charis Object, the other goes through Model. Each copy starts a SimpleSmtpServer, creates an EMailPostfach for "panda@example.com" on localhost at the server's port, and sets it as EMailPostfachFürVersand. Both classes already derive from ModelTest, so the natural home is a single internal static Postfach on ModelTest. It can use the Object alias that the file already has. The file also needs using directives for netDumbster.smtp and the Panda objects namespace. I'm not putting it in a separate helper class, because every caller already inherits from ModelTest.

AbwesenheitTests also builds its own Arbeitszeitmodell with 8–12 and 13–17 slots on weekdays with Index < 6. ArbeitszeitTests.Modell produces the same schedule for weekdays 1 to 5, but it goes through the form as a user would. Making it internal lets AbwesenheitTests call it, and the class summary should then mention that. The tests themselves stay as they are. Existing notification and absence tests that receive mail should keep passing with the shared helper.